The test that claims the details typed into InsertForm are "saved for the next start" does not prove it. It runs inside the test host, where neither the program's own entry point nor FastQuizEN.exe.config is in use, so reloading My.Settings reads back the wrong settings. I want a test that starts the built program the way a user does, with its own entry point and config. It should enter the four details, close the program, then start it again and check that the main window shows those details and the same trial end date.

Today EnterSavesTheDetailsAndForm1ShowsThem runs inside Ui.Run. It shows the default InsertForm, fills TextBox1 to TextBox4, clicks Button2, and reads Form1's Label5 to Label8. Then it calls My.Settings.Reload and compares School, Classroom, Lesson, Professor and Start. The first half is fine. The second half is weak because it runs under the test runner. That process has its own config file, and the program's entry point never runs, so Reload reads whatever settings the test host resolves. It does not read what `mono FastQuizEN.exe` reads on its next start. A passing assertion here says little about a real second launch.

The fix is to run the program for real, twice. I load FastQuizEN.exe into a fresh AppDomain whose setup points ConfigurationFile at the exe's own .config and whose ApplicationBase is the test directory. I call ExecuteAssembly on a new STA thread, because WinForms needs that apartment. I considered starting a separate process. It would give the right config, but I could not reach into its forms to click buttons or read labels. An AppDomain gives both: the program's own entry point and config, and DoCallBack to run a step inside that domain. Each step has to be a Shared method so it can cross as a CrossAppDomainDelegate. Results come back through SetData and GetData as plain string arrays, which marshal across domains without trouble.

Inside the domain, a helper waits for a form of a given type to appear in Application.OpenForms, visible and not disposed. It checks up to 300 times, sleeping 100 ms between tries, then throws a TimeoutException naming the type. Once the form is there, the helper Invokes the action on the program's UI thread. The first run clicks btnTrial on ActivationForm and keeps explbl's text. It fills and enters the details on InsertForm, then closes Form1 so the program ends. The next run clicks btnTrial again, reads explbl, then reads Form1's four labels and closes it. Both runs assume ActivationForm is the first window on each start. That is probably how the program behaves, but I should confirm it against the startup code.

Failure paths need care. If a step throws, the Finally block unloads the domain while the program thread is still inside ExecuteAssembly. That thread then gets an AppDomainUnloadedException, which I catch so it does not surface as a stray error. After the step finishes, I join the program thread with a 30-second limit and assert that it ended. A hang then shows up as "the program did not end" instead of a stuck test run. Unload always runs, whether the step passed or not.

The assertion itself is that the next start yields the trial end from the first run, then "1st Lyceum", "B2", "Physics" and "K. Papas". This pins two facts: the details survive a restart, and the shown trial end date does not move between starts. The old checks that InsertForm is disposed and that My.Settings.Start is true fall away. What matters to the user is what the second start shows, not the in-process state. The file also needs Imports System.Threading for Thread and ApartmentState.

One thing still needs a look. The real program writes its user settings wherever the config system puts them, probably outside the test directory. Those values may carry over into later runs or other tests in this class. I need to check whether the existing test setup resets that state. I also need to confirm the build copies FastQuizEN.exe and its .config next to the test assembly.